Equality and hashing on the documents-selection service description, and on many similar classes, do not take effect when the object is used through its base type. Two descriptions with the same system alias and selector should compare equal and hash alike wherever they are compared.

Right now `equals` and `hashCode` here are declared `public virtual`. They test whether `obj` is an `IDocumentsSelectionServiceDescription` and combine `getSystemAlias()` with `selector`. Because they are `virtual` rather than `override`, they probably start a new slot that hides the base class's `equals`/`hashCode`. Any caller that holds the object through the base type, such as a collection or cache, then still gets the base behaviour, which is likely reference identity. The same hiding occurs across many classes, some declared plain `public` and some `public virtual`. Changing each declaration to `override` wires it into the existing dispatch without touching the method bodies.

`override` only compiles if some base class declares matching virtual `equals(object)` and `hashCode()`. I need to check this for every class I touch, including the nested key and registration classes. I also need to check whether any subclass redeclares these methods as `virtual`, because that subclass would hide them again. A test should compare two equal descriptions through a base-type reference and confirm that they are equal and give the same hash code.